When a cluster is preselected, the cluster combo sometimes lands on the wrong entry, or stays on slot 0, because the lookup reads the wrong node's data. The selection should resolve to the slot whose gateway node belongs to the requested cluster, matching how the combo is filled.

The lookup loops j over the 20 LanCluster slots. For each present slot it compares cluster against LanCluster[j].NetworkPrg[j].MyCluster, using the slot index j again as the node index. That only works when slot j's gateway happens to be node j. The comment above the loop admits this coupling. RiempiComboCluster probably picks each cluster's node differently, so the two can disagree. When nothing matches, valore stays 0, which is also a real slot, so the mismatch goes unnoticed.

I'll get the node index from FormDialogAction.IndiceNodoCluster(_Ram_Globale, j), which should follow the same rule RiempiComboCluster uses, so filling the combo and looking up a cluster cannot drift apart. It can return a negative value when a cluster has no usable node, so I guard with primaria >= 0 and skip that slot rather than index out of range. I'll update the comment to match. A test should cover a cluster whose gateway node is not j and check the right slot is chosen. It should also cover a slot with no valid node and check it is skipped without an exception.